Three sync problems need fixing. When a save happens, change notifications sometimes reach no other clients instead of everyone except the sender. The AghsatShakhsi partition sync can reprocess partitions it has already synced. Deleted-row detection fails when the access filter yields no result for a connection. Clients must stay consistent without redundant work or crashes.

In the broadcast loop, the skip condition compares `e.ConnectionUniqueId` with `e.Connection.Guid`. Neither value depends on the loop variable, so when the event comes from the sender, every recipient is skipped. The intent is to skip only the sending connection, so the comparison must use `connection.Guid`. Dereferencing it is fine because `connection?.IsDisposed != false` already short-circuits for null connections. I'll reword the comment to match.

In the partition loop, each newly fetched batch is filtered against `totalPartitions`, but `totalPartitions` never grows. A repeated fetch can therefore return partitions that were already synced. Appending each new batch after filtering keeps the exclusion set current. I still need to check that `totalPartitions` is never null when `partitions` is non-null. The filter returns an empty, non-null list in that case, and `AddRange` would throw.

For deletions, `ApplyAccessAsync` can probably return null, and `Except(null)` throws. When `lst` is null, I'll make `deletedLst` null so no deletions are sent.

Tests should cover three things:
- A broadcast reaches every connection except the sender.
- No partition is synced twice.
- A null access result sends no deletions and throws nothing.